Two helpers here are awkward to use. OldFiles can only be called as a plain static method, not fluently on a sequence of paths. Scene.Add's optional transform should plainly take a System.Numerics matrix, which the rest of the code is moving to, so callers pass one without conversion.

OldFiles takes an IEnumerable<string> of paths and yields those strictly older than maxAgeDays, 30 by default. It is a static method but not an extension method, so callers have to wrap the sequence instead of chaining it. Marking the first parameter with this fixes that. Existing static-style calls still compile, and the default of 30 days and the strict comparison stay as they are.

The Add(this Scene, Assimp.Mesh, Matrix4x4?, Node) overload names its transform type without qualification. In a file that also works with Assimp types, which have their own Matrix4x4, the short name is probably ambiguous or binds to the wrong type. The shared helpers, such as ManufacturingIndustryCoordinateSystem and the new Flatten, use System.Numerics.Matrix4x4. Fully qualifying the parameter pins the type without disturbing other usings in the file. The method body still needs a look, since it converts or applies the transform and must stay correct for System.Numerics' row-vector layout. A test should pass a translation matrix and check where the node ends up.